In the "my world" view, each folder of C: is collected as a box but never set up for drawing, so the render pass has nothing to draw. Each folder box should be drawn at its position, sized to the folder, with its picture or colour and its name as label.

Right now windowform_onMyWorld builds a cartella for each folder. It sets posizione, size, color, the 3D font and, per the test, a texture from the first picture found below the folder. But it never creates a mesh, materials or a label, so OnFrameRender has no box for any folder. I'll give cartella one method that builds a box of side size on the device with the effect. It also sets a material from the folder's colour, marks the single texture slot as loaded and copies nome into label. The onMyWorld loop calls it right after filling in the fields, so the size and colour are already set. I'm not hand-building meshes in the render loop, because the shared OnRenderW path probably already draws anything with myMesh and materials set.

One thing still needs a look: when a folder has no picture, does the renderer fall back to the colour material, or does an empty meshTextures[0] cause trouble? The test should run OnFrameRender after onMyWorld. It then checks that the world transform's translation equals the last folder's posizione, since that box is drawn last, and that the last folder's label equals its nome.